The "Export data" button launches DUMPDAT.EXE by its bare name, so it runs whatever copy the shell finds in the working directory or search path. It ignores the DOS MwPharm folder the user selected. The export tool should run from that chosen folder, so the exported data comes from the right installation.

Right now btExportData_Click calls StartProcess("DUMPDAT.EXE", ""). The comment says plainly that the name is not combined with foldername and that the shell resolves it. If the user has picked a DOS folder that is neither the working directory nor on the path, the tool is not found, or a different copy runs. I'll pass Path.Combine(foldername, "DUMPDAT.EXE") instead. When foldername is empty, Path.Combine returns just the file name, so the old lookup through the working directory and search path still happens. The comment needs rewording to say this. Whether StartProcess sets a working directory, and whether DUMPDAT then writes its output next to itself, still needs a look.

While I'm here, the readers of NAW330.TXT and GEN330.TXT open foldername + "\\…", but the file they check with finfo.Exists may be built differently. Opening finfo.FullName makes sure the file opened is the one that was checked, and it avoids the hard-coded backslash. A test should drop an executable DUMPDAT.EXE into the folder held in foldername, click the button, and assert that the marker file the stub writes beside itself exists.